Under Mono, the staff editors can fail while they are being built if another editor has left EditorIndex pointing at a record. Their slot bars change value during form setup, and the handlers then read that stale record. Every editor should open cleanly whatever EditorIndex holds.

Today frmEditor_UI, frmEditor_Lights and frmEditor_MapAnimation each begin their slot-bar handler with an IsHandleCreated exit. That guard exists because Mono raises ValueChanged while InitializeComponent sets Minimum. It is a per-form patch, though, and frmEditor_Crafting, frmEditor_MapTopo, frmResource and frmNpc can probably hit the same path. In those editors a handler indexes into the stale record before the combos are filled. The guard also silences the handler for as long as no handle exists, not just during setup. I would rather make form construction itself tolerate a leftover EditorIndex and drop these three guards. Which bar handlers in the other editors then need changes is something I still have to look at form by form.

The test should pin the edge that actually breaks. It sets EditorIndex to 5 and clears the crafting, topo and resource records for slot 5. It then sets Crafting(5).ItemReq(1) and MapTopo(5).Item(1) to 7, which is outside combos holding 3 entries, and a resource reward id of MAX_ITEMS + 1. Next it builds all seven editors and disposes them, which must not throw.